Two problems in temperature controller management. Filtered list results report the total number of controllers instead of the number that matched the filter, which breaks paging. Applying an updated control script to running controllers treats them as newly created instead of as restarts of existing ones.

In the list handler, the page is built from `dtos` by skipping, taking `request.PageSize` and mapping each entry with `ToListResultItem`. `TotalCount`, though, is set from `_temperatureControllers.Count`, which is the whole collection. When a filter narrows the result, the count no longer matches the items that can be paged through. Clients then compute too many pages. Using `dtos.Length` ties the total to the same set that was paged. This probably assumes `dtos` is already filtered but not yet paged, and I should check that. A test should filter so that only some controllers match and assert that `TotalCount` equals that subset.

When a script is updated, each matching runtime controller is rebuilt through `RestartRuntimeChamberAsync`, but the call passes `isNew`, which describes the script and not the controller. These controllers already exist, so the flag should be `false` for every one. I should confirm what the flag changes inside `RestartRuntimeChamberAsync`. A test should apply a new script to an active controller and check that the existing-controller path runs.